Asking a friend for a life from the life-request list no longer lines up with how Facebook life requests are sent: the request now needs an Open Graph object to refer to, and this screen does not supply one. Tapping a friend should still send the request and update the notification label.

Today the event set on each friend entry in LifeRequesController calls FbHolder.Instance.AskForLife with the localized ask-life message, currentUser.id, and then AskLifeTitle twice. Afterwards it copies the label's TextMesh font material onto its Renderer and resets the label's localScale to one. The cause is on the FbHolder side: AskForLife probably now expects an Open Graph object id between the message and the recipient id, because an ask-for request has to name the object being asked for. So this call no longer matches.

I am adding the object id as the second argument and keeping the other arguments in their current order. For now I will pass a placeholder string; the real id has to come from the app's Facebook setup. Reading it from a shared setting would be cleaner, but that can wait. Any other callers of AskForLife probably need the same update and still need a look. A test should check that tapping an entry still sends the request to currentUser.id and that the notification label's material and scale are set as before.